The CommandActionCellViewModel family takes the same ideas under different argument names at different call sites: `parameter`, `paramCommand`, `InfoValue`, `ImageType`, `image`. Some call sites also pass options that seem to do nothing. Every caller, including the stereo-pair settings rows, should pass the command parameter and the other options under one consistent name. This keeps the cells predictable and makes them easier to use.

In the stereo-pair settings page model, three places build a CommandActionCellViewModel and pass the product through a `parameter:` named argument. These are the flexible sweet spot row, which is compiled differently for iOS and non-iOS. The others are the internal "Stereo Pair Diagnostics" row and the per-role speaker row built with NavigationCommand and ImageType.Speaker. Elsewhere in the codebase the cell constructors are being brought to a single vocabulary. The command argument becomes `commandParameter`, the info text `value`, and the images `leftImage`/`rightImage`. Some arguments that never mattered are dropped, such as `isWiFiRelated` and `isResolutionIndependent`. Once `parameter` no longer exists, these call sites stop compiling.

So I rename `parameter:` to `commandParameter:` at each site here. I keep named arguments instead of switching to positional ones, because the optional list is long and the name documents intent. Both branches of the `#if !IOS` block need the rename, or one platform build breaks. Nothing else about the rows changes. The titles, the commands, the Speaker image, the SubTitle and the version and flag condition all stay as they are. A test should check that tapping each row executes its command with the product as the argument.